The chart code no longer builds against the point shape style. Style-setup code writes the first, second and third shape colours through member names the style object apparently no longer exposes under those names. Those writes happen in the default initialisation and in the post-deserialization callback. The result is compile errors in this file and in other chart classes that set up a PointShapeStyle. Colour assignment should work again, so defaults and deserialized colours reach the renderer.

Right now this class creates a PointShapeStyle in its constructor. It passes the style's color1, color2 and color3 by ref to ChartTools.AssignColor, together with the matching m_color1UI, m_color2UI and m_color3UI fields. The defaults are orange, black and white. After deserialization, DeserializationCallback rebuilds the same three render colours from the UI colours using ChartExtensions.ColorToRD. Those unprefixed names are probably stale. Other classes that use the same style, and another style's m_color1 and m_color1UI, follow the m_-prefixed field convention. The compiler therefore rejects these references.

The fix is to point the writes at m_color1, m_color2 and m_color3. I'm not adding forwarding properties under the old names, for two reasons. First, AssignColor takes its target by ref, and a C# property can't be passed by ref, so these call sites need real fields. Second, the rest of the codebase is moving toward direct m_ field access, so aliases would only keep two names for one thing. The colour values, the gradient direction and the gradient fill setup stay as they are. Only the member names change.

Other places that read or write the old names need the same rename. The button-shape class is one example: its Color1 and Color2 property getters and setters do this. I'll search the project for remaining uses of the old member names. A test should create the object and check that the three render colours match orange, black and white. It should also serialize and deserialize a modified instance and check that each render colour equals ColorToRD of its UI colour.